In the UI client of a solo session, a point created with the point button shows up on the map and is added to the shared layer, but that is the end of it. Right-clicking the point's visual does nothing, so there is no way to edit, delete or jump to a placed point. The feature's menu should open on a right click, with edit, delete and go-to options. Choosing edit should open the point's editor, and a name confirmed there should reach the shared feature. This makes points editable after they are placed, not only creatable.

Right now the point prefab that AbsorberFeatures builds carries the visualizer, name label, backplate and pin renderers, and nothing on it handles pointer events. A right click on a placed point therefore goes nowhere. The existing test stops once creation is done: it checks that the point lands where the pointer hit the map and that the creation menu closes. There is a second issue in the layers menu. Its open-feature option sends the collection and feature on a FeatureDetails stream, while the rest of the code listens for opening a feature on DynamicLayer_OpenFeature. Probably nothing listens on FeatureDetails at all.

My fix is to put a DynamicFeaturePointerHandler on the point's root in AbsorberFeatures. I wire it to the point's visualization strategy and give it the edit, delete and navigate-to context options through AbsorberContent.Options. I prefer this to writing a custom click path inside PointVisualizerStrategy because the handler and the context options already exist in the Layers menu code, so the point visual gets the same menu as other features. I also point the option's signal at DynamicLayer_OpenFeature and remove the FeatureDetails stream id. That way there is one stream for opening a feature, not two. Anything else that still sends or listens on FeatureDetails will fail to compile, so I need to look for such uses.

Edge cases: the right-click handler has to be found by the event system's raycast, so it must sit on the object that actually gets hit. I put it on the root, but I still need to confirm that the collider is there and not on a child. Left clicks should not open the menu. The edit option reuses the point's creation menu, so the Ok button has to update the existing feature and must not create a second one.

I extend the test and rename it to ThePointButtonPlacesAPointWhereThePointerHitsTheMapAndItsMenuEditsItInTheSharedLayer. It finds the PointVisualizerStrategy whose DynamicFeature id matches the new point and executes a right-button pointerClickHandler event on that object. It then waits until a ContextMenu appears under the root and clicks its first ContextMenuItem, which is edit. Next it waits for the PointCreationMenuElement, sets LayerName to "Gate" and submits the footer's Ok button. Finally it asserts that the layer still holds a single feature, that the feature is named "Gate", and that the editor has closed. Because the test uses Single, it also checks that editing did not duplicate the point.